Three behaviours lack test coverage, and at least two probably misbehave today. First, when the provider does not answer a manual sync, the user should get a clear server error and keep the catalog they already had. Second, a user who types a short server code into the server URL field should be paired as if they had entered it as a server code. Third, if the active line's first sync fails at start-up, the app should carry on and still receive cloud heartbeats, so remote delete or override commands still reach it.

The pairing code derives the server code from the URL field only when `sc` is empty and `su` is non-empty, has no dot and is at most 12 characters. The check runs on `su`, which has already been through `NormalizeProviderUrl`. For a bare code like "DEMO1" that normalisation probably adds a scheme or other decoration, which pushes the value past the 12-character limit or otherwise breaks the test. The code is then lost and the line gets paired against a nonsense URL. The fix is to keep the trimmed raw value, `suRaw`, and run the no-dot and length test on it, stripping any scheme and slashes from that raw text. Only the real URL path keeps the normalised value. The test pairs with `serverUrl` set to "DEMO1" and asserts the opened key is `sc_demo1`, the same key the explicit-code pairing just above produces.

For start-up, the routine that restores the active playlist awaits `SyncPlaylistAsync` bare when `Sqlite.GetOpened(active)` returns null. If that sync throws because the provider is unreachable, the exception leaves the start-up routine. Anything that would have run after it, probably including the heartbeat loop, never starts, and the line is deaf to cloud commands. I wrap that one await so the failure is logged to stderr and start-up continues. I leave `SyncPlaylistAsync` itself alone, because a user-triggered sync should still fail loudly. The first new test pins that down: with the active playlist's `serverUrl` pointed at a local port nothing listens on, posting `{"action":"sync"}` to `/api/playlist/action` must return InternalServerError. `/api/live` must then still list stream 101, so a failed sync does not wipe the cached catalog.

Testing the heartbeat after a failed start-up sync needs an app that boots from a prepared profile. I write a `profile_v2.json` under a `LantaVan` folder in a fresh temp directory, containing one M3U line whose URL points at that same dead port, with `activePlaylistId` set to it. I register a "deleted" heartbeat for its key, computed with `CloudAndIptvManager.DeriveAccountProfileKey`. I still need to check that `TestApp` can be started with a data directory as its second argument, and add that if it can't. The assertion waits until `restarted.Core.State.playlists` is empty. That can only happen if the heartbeat ran despite the failed sync. It sits alongside the existing deleted and override waits with the same timeout.

While I'm here, the silent `catch { }` around the profile save becomes a logged catch, since a swallowed save failure makes this kind of start-up problem hard to diagnose. `UnsafeRevisionRef` now takes the larger of `StateRevision + 1` and the incremented backing value, so the revision never moves backwards after the direct `StateRevision++` in the save path. The UDP DNS reply is parsed only if it comes from the queried server and its first two bytes match the query id. None of these three has a new test here.

Edge cases I want the tests to respect: a code with surrounding whitespace is trimmed before the checks, and a code typed with an "http://" prefix still yields the bare code. The failed-sync test must assert on the catalog after the failure, not just on the status code. Otherwise it would pass even if the failure cleared the data.